Today, picking a file in the open-image dialog that cannot be decoded as an image throws after the dialog has closed, instead of just refusing that file. The user should instead get a message saying what went wrong, and the image chosen before should stay in place.

After the dialog returns true, the handler builds a BitmapImage from dlg.FileName. It then assigns it to imgBrush.ImageSource and to this.imgSource. The BitmapImage constructor is where a non-image or unreadable file throws. Nothing catches it there, so the exception leaves the handler. I wrap the construction and both assignments in one try block. Because the exception happens at construction, before either assignment, a failure leaves the brush and the stored imgSource as they were. In the catch I show ex.Message in a MessageBox. This matches how other handlers in the project are moving toward reporting a failure rather than crashing.

I catch Exception broadly and not one specific type. Decoding can fail with several exception types, for example an unsupported format, a missing file or an access error, and every one of them should get the same treatment. A cancelled dialog still does nothing. A test should load a non-image file and then check two things: one message is recorded, and the image source held before is unchanged.